The instrument session class keeps its driver entries and its FI alias mappings in two private dictionaries whose names suggest they hold threads, not handlers and aliases. Those names also break the `m_` prefix convention that the class's other fields follow, such as `m_bActive` and `m_nNetworkCode`. A local variable in the add-handler path is named in the same confusing way. Anyone reading the dispatch or alias logic has to work out what each collection really holds. I want names that say what each collection holds and match the class's field style. Behaviour must not change.

InstrumentSession holds two private dictionaries. The first, ThreadInstrumentOperations, maps an FINames value to an FIDriverEntry, keyed by the entry's FiAltCode. The second, ThreadNames, maps an entry's FiCode to its FiAltCode; its trailing comment reads "< initial FI, final FI >". AddHandler returns true early if the FI is already a key in either dictionary. Otherwise it builds an IMDriver for FI_LEICA_GSI or a SlotFIDriver for FI_SNIP, returns false for anything else, and registers the new entry in both maps. Callback looks the incoming FI up in the alias map, falling back to the FI itself, and then forwards to the matching handler's Callback. TryStart, StopAll and GetHandler only read the handler map.

Neither name says what the dictionary holds. Nothing in either one is a thread: one holds driver entries and the other holds FI-to-FI aliases. It is unclear why "Thread" is in the names. The constructor does inspect the current thread's apartment state and managed thread id, which makes it even easier to assume the collections are thread-related. The names also sit awkwardly next to m_bActive, m_nNetworkCode and m_sNetwork, all of which use the `m_` prefix. The local fiAddOperation in AddHandler has the same problem, since it is simply the driver entry being created. I'll rename the fields to m_handlers and m_aliases and the local to entry. The existing comment on the alias field stays, because it still documents the key and value meaning.

I'm keeping this to a pure rename on purpose. The code does invite bigger changes. The `== true` and `== false` comparisons could go. ContainsKey followed by an indexer could become TryGetValue. The two maps could be wrapped in a small registry type, and the fields could be made readonly since they are only assigned in the constructor. Each of those either changes the shape of the code or mixes behavioural risk into a change that should be trivially reviewable. A reviewer should be able to confirm that every use maps one-to-one, and the refactors can follow on their own.

Because this is a rename, the thing to watch is that every reference moves together and none is left on the old name. The references are in the constructor initialisation, AddHandler, RemoveHandler, Callback, TryStart, StopAll, GetHandler and the field declarations. RemoveHandler checks each dictionary separately with the same FI key, and I'm keeping that exactly as it is, including the order of the two checks. GetPrimaryHandler's body isn't part of what I'm touching, so I need to check whether it reads the handler map. If it does, it needs the new name too, or the class won't compile.

Both fields are private, so other classes shouldn't depend on them. Still, it's worth searching the project for the old names in case something reaches them by string: reflection, serialization attributes, or debugger display strings. That search is a quick sanity check rather than an expected fix. Nothing else should need to change, and the public methods keep their names, signatures and return values.

There is no new behaviour to test, so the goal is to show nothing moved. The useful checks are these. AddHandler with FI_LEICA_GSI or FI_SNIP returns true and makes the entry retrievable through GetHandler under its FiAltCode. An unsupported FI makes AddHandler return false. Callback resolves an aliased FiCode to the right handler and passes the original FI through. TryStart returns false when no FI_LEICA_GSI handler is registered. RemoveHandler clears the key from both maps. If these tests already exist, they should pass unchanged; if not, adding them now protects the later clean-up refactors.